Packets reach the shared outgoing packet list from several places: the test block, the TCP receive handler and the Fanuc polling loop. Meanwhile the database loop inserts them and trims processed entries off the front. None of this is coordinated. Under load the list can throw during a resize, drop packets or lose count, which breaks or corrupts the database feed. I want adds and front trims on that list to stop interfering with each other. Every received packet should reach the database exactly once, and the existing batching behaviour should stay as it is.

Right now `_arrPacket` is a plain `List<RecvPacket>`. Several code paths call `Add` on it: the block that fabricates test packets for 192.168.0.161 and .162, the TCP receive path (gated on `TcpKey.IsHigh` and `_recvPacket[6] == 'H'`), the run/emergency state change path, and the Fanuc total-count loop, which can add the same `rcv` several times when `_fanucArr[i].wo_cnt < TotalCount`. `Run()` consumes the list in a loop and calls `RemoveRange` from index 0: on a failed insert, in the exception handler, and in the `finally` once `length == i - 1 && result != 0`.

These producers probably run on different threads from the DB loop. `List<T>` gives no guarantees under concurrent mutation. An `Add` that grows the backing array while `RemoveRange` shifts elements down can lose an item, duplicate one, leave `Count` out of step with the contents, or throw. Several producers adding at once can overwrite each other's slot. The empty `catch { }` around some of these paths would hide a failure like that.

The smallest fix that keeps the current batching intact is to lock on the list instance around every `Add` and every `RemoveRange`. I considered a `ConcurrentQueue<RecvPacket>` because the consumer only ever trims from the front. But `Run()` works with `length`, `i` and index-based ranges, and it removes `length`, `i` or one element depending on the outcome. Rewriting that against a queue would change the retry and skip behaviour, which I don't want to touch here. A dedicated lock object would also work. The field is private and initialised once, so locking on `_arrPacket` itself is fine and keeps the edit local. I'll add a short comment on the field explaining the convention.

I'll keep each lock around the single call, not around larger blocks, so producers never wait on a database round trip. Inside the Fanuc loop this means one lock per iteration, which is cheap. In the `result == 0` branch there are two separate locked removals, `RemoveRange(0, length)` and then `RemoveRange(0, 1)` when `length == 0`. Only the DB thread removes, so splitting them doesn't let another remover interleave. Producers only append at the end, so they don't shift what the consumer is about to drop.

Any read of `_arrPacket` inside `Run()`, such as `Count` or indexing, still needs a look. That matters especially around an `Add` that reallocates. I also need to search the rest of the project for any other mutation of `_arrPacket` and give it the same lock. Otherwise this convention doesn't hold. The removal counts and conditions themselves stay exactly as they are.

A useful test starts several producer threads, each adding a known number of tagged packets. At the same time a consumer repeatedly takes a prefix and calls the same `RemoveRange(0, n)` pattern. At the end the test should check three things: no exceptions were thrown, every packet was consumed exactly once, and the list's final `Count` matches what was added minus what was removed. A second case should drive the `result == 0` path with `length == 0` and confirm that exactly one element is dropped.